The more-info rings popup presenter is hard to read because its local variables carry meaningless or misleading names. The current state is held in a local called `undefined`, even though it may be any state, and page numbers extracted from state parameters are called `num`, `num1`, `num2` or `index`. One check also compares against a bare literal `1` where the class already has a named first-page value. I want these locals renamed to say what they hold and the literal replaced by the existing first-page value. Behavior must stay exactly the same. The goal is a presenter that reviewers can follow.

The state machine in this presenter switches on `RingsMoreInfoPopupState` by `index` and pulls a page number out of `@params[0]` with `Runtime.toInt`. In `getCurrentPage` and `updateButtonsState`, the copy of `this._state` is named `undefined`. That reads as if it were the Undefined state, which is case 0, when in fact it is whatever state is current. The transition code is just as confusing. In one branch the page being opened is `num`. In another, the source and target pages are `num1` and `num2`. In the arrow-navigation branch the page is called `index`, which clashes with the enum's own `index` field that the surrounding switch is keyed on. I have to re-derive what each one means every time I read it.

The fix is purely naming. The state copy becomes `state`, any page pulled from a target state becomes `page`, and the page from the source state in the "opened" check becomes `openingPage`. Then the mismatch test reads as "the page we were opening differs from the page we are settling on", which matches the comment above it. I considered leaving `this._state` inline instead of copying it, but these functions switch on it and then read its params. Keeping one local with a clear name is the smaller and clearer change.

The one spot that is more than a rename is the opening guard. It currently compares `num == 1`, while `updateButtonsState` already uses `RingsPopupMoreInfoPresenter.FIRST_PAGE` for the back button. The comment there says opening is allowed only on the first page. Using `FIRST_PAGE` says that directly and keeps the two places in step. This changes behavior only if `FIRST_PAGE` is not 1. I still need to confirm its value before relying on that. I'll leave the `case 1:` label inside the arrow-navigation switch alone, since switch labels need constants, and making it symbolic is a separate question.

Shadowing is the main thing to watch. In the transition method the parameter is already called `state`, so I must not introduce a local `state` there, and I don't. The new `page` locals each sit in their own braced case block, so the separate blocks don't clash with each other. `getCurrentPage` and `updateButtonsState` have no parameter named `state`, so the rename is safe there. Nothing outside these method bodies refers to the locals, so no other file needs to change.

Existing tests should pass unchanged, and they are what confirms this. Useful cases to pin down: opening from Undefined on the first page succeeds, and opening on any other page throws. The opened callback with matching pages settles, and with mismatched pages it throws the "Unable to navigate from" exception. `getCurrentPage` returns the page in the showing state. The next and back buttons are disabled at `LAST_PAGE` and `FIRST_PAGE` respectively.